In the skills screen setup, the table that maps each production skill slot to its icon in the loaded sprite sheet is a bare local called `array`. Because of that, the odd ordering (7, 3, 4, 6, 0, 1, 5, 2) reads as arbitrary and is easy to break by mistake. The variable should carry a name that says what the lookup is for, and behaviour must stay exactly as it is.

Today the loop over `SkillsDataHandler.Instance.ProductionSkillsSlotList` gives each slot's `skillIconSprite.sprite` a value of `assetBundleSpriteArray[array[j]]`. The eight-entry table is a remap from slot position to sprite index in the "ProductionSKillsIcon" set. Nothing nearby explains it, and a name like `array` hides the fact that slot j does not simply take sprite j. Someone tidying up could reasonably "simplify" it to `assetBundleSpriteArray[j]` and scramble every icon. I am giving it a descriptive name, `productionIconIndex`, and leaving its values and its use unchanged. I am not turning it into a static field or adding a comment block. A local rename is the smallest step that fixes readability without touching lifetime or allocation. We are doing the same kind of rename elsewhere, such as `array` becoming `arenaViews` in ArenaGenerator.

There is one edge case, and it already exists today: the loop is bounded by the data handler's list count, and the table has 8 entries. Any count above 8 would run past the end of the table. The rename does nothing about that. No other code should refer to this local, but it is worth checking that nothing else in the method shadows the new name. A test that checks each production slot's sprite against the expected remapped index would lock in the ordering.